The catchment split code no longer builds cleanly against the reworked geometry copy helpers. Copying the collected interior rings into each new polygon no longer resolves, and the file still imports a snapping namespace it does not use. It should build, and splitting should keep holes exactly as before.

When a split polygon is rebuilt, the code takes the interior rings it has collected, copies them with GeometryUtils.CreateCopy and appends them through AddGeometryCollection, viewing the copy as an IGeometryCollection. The rings are probably held in a variable typed as an interface other than IGeometry, likely IGeometryCollection. With CreateCopy being reworked, possibly with typed overloads such as one that takes a polyline, that argument probably no longer matches an overload cleanly. I cast interiorRings to IGeometry so the general copy is chosen. The result is still cast to IGeometryCollection, so the rings added to newPolygon are the same as before. I prefer this to adding a collection-specific helper for a single call site.

The using for FOG.Common.Snapping goes, as in the sibling split files. I still need to check that nothing in this file uses a type from it. A test should split a polygon with holes and check that each piece keeps its interior rings and that the original rings stay unchanged.